The button cylinder skin pack builder is hard to follow. The comment before the pack is returned gives the wrong order for the four skins passed to the pack, so a reader cannot tell which skin shows in which button state. The first skin's variable also has an unclear name. Readers need the comment to state the pack's real order and the base skin to have a plain name, with no change to how buttons look.

BuildSkinPack creates a first ButtonCylinderSkin named baseSkinArg1, with all three transparency levels at 100 and a middle ratio of 25. It clones that skin into skinNormal and skinActivated, adjusts their colors, builds skinMouseOver, and passes all four to the ButtonCylinderSkinsPack constructor. The comment above that call says the pack takes them as base, normal, activated and mouse-over, which simply repeats the local names. As I read the constructor, the four slots are probably normal, mouse-over, mouse-down and pushed, though I still want to confirm the parameter names. If so, the comment is wrong, and the "Arg1" suffix on the base skin's name hints at a parameter position without saying anything useful.

I'll rename baseSkinArg1 to baseSkin everywhere in the method: its declaration, both Clone calls, and the first argument to the pack. I'll also rewrite the comment to describe the pack's slots. I'm leaving the argument order alone so the buttons look exactly as they do now. The local names skinNormal and skinActivated then no longer match the slots they fill, and that mismatch deserves its own look later. Nothing else depends on a local variable name. A check only needs to confirm the file still builds and that every button state renders exactly as before.